In GetStatus, the local variable holding the current time is named MySqlClr. The name suggests a MySQL CLR type or database value, which misleads readers. Rename it so it clearly means the current time, keeping the connected/disconnected behaviour exactly the same.

GetStatus takes DateTime.Now into a local called MySqlClr. It then checks whether the absolute difference from the passed-in timestamp is under 5 minutes. If it is, CommStatus becomes "连接" and StatusColour "#28FF28". The name MySqlClr has nothing to do with what the value is. It reads like a leftover reference to a MySQL CLR type, and anyone reading the comparison has to stop and work out that it is just the current time. This fits a wider naming cleanup alongside similar renames elsewhere, such as ttt and xx5.

I'm renaming it to currentDT and touching its two uses, the declaration and the subtraction, and nothing else. The Math.Abs comparison, the strict less-than-5 bound and the comment describing the 4.9 versus 5.0 minute boundary stay as they are. This is a pure rename with no behaviour change. Any existing check on the status strings and colour should give identical results.